ExecutionFunc builds an item pair through redundant locals (temp, item1, p1Task), which makes a simple rule hard to read: resolve the local side, then the public side, and throw if either is null. Clean it up without changing that behaviour.

Today ExecutionFunc calls check.Invoke on model.LocalItem and stores the result in p1Task, then copies it into temp for no reason. The short-circuit condition resolves the public item into item1 only when p1Task is non-null. If both are non-null it builds an ItemPair from temp, item1 and model.ID into a throwaway local and returns it. Otherwise it throws ArgumentNullException with "Failed to create a pair". The problem is readability only: two names for one value and opaque names.

I'll name them localItem and publicItem and return the new ItemPair directly. I'm keeping the assignment inside the condition rather than resolving publicItem up front, so the public lookup still doesn't run when the local one fails. A test should pin three cases: no public call and a throw on a null local item, a throw on a null public item, and a correct pair otherwise. The related files get similar tidying.